The navigation code has a helper named TagOf that maps a nav button to its page key ("projects", "users", "update", "about"). The name suggests it reads the button's Tag, which it does not. It should get a name that says what it returns, in step with the small naming cleanups elsewhere in the desktop app.

The nav button factory sets b.Tag = false, and the click handler calls Go(TagOf(b)). TagOf never reads Tag. It compares the button against navProjects, navUsers and navUpdate and returns "projects", "users" or "update", or "about" for anything else. Tag appears to hold a different flag, probably the button's selected state for SetNav. That makes the name misleading: a reader could think the page key lives in Tag. Renaming it to KeyOf says what it actually returns.

I am only renaming it and leaving the behaviour alone. I could store the key string in Tag instead, but Tag is already used for the boolean, so that would clash. The method is probably private to this form. I still need to search for other callers of TagOf so none keep the old name. There is nothing new to test. Clicking each nav entry should still open the same page, including the "about" fallback.